Several service classes in the ErpWeb.Services.Models namespace build their queries with calls like StaffLoanRequestAttachment.ALL(...), but in these spots the bare model name no longer reliably means the model class. The code fails to compile or binds to the wrong symbol. The list, by-field and where lookups for staff loan request attachments, and the similar lookups for other models, need to reach the model's ALL query again.

StaffLoanRequestAttachmentAll, StaffLoanRequestAttachmentByField and StaffLoanRequestAttachmentWhere each call StaffLoanRequestAttachment.ALL(_Select, _Skip, _Take), add an optional field filter or where suffix, pass the SQL to Utils.V, and map the reader through DTO.StaffLoanRequestAttachment. The return type List<StaffLoanRequestAttachment> still resolves to the model, so the trouble is only in expression position. There, simple-name lookup probably finds another member with the same name first, likely a method group in the enclosing class or something brought in by a using. Member access on the name then fails or binds to the wrong thing. Renaming that other member would ripple through many callers. Adding a using alias per file is noisier.

So I qualify each call as Models.StaffLoanRequestAttachment.ALL. From inside ErpWeb.Services.Models, "Models" should resolve to the ErpWeb.Services.Models namespace, assuming no nearer member is called Models. That is worth checking. The query text, filter concatenation and DTO mapping stay as they are. The same fix is needed in the BillBoardBookingAttachment, ConfidentialReport, BiometricFinger, MeetingRole, WsRechargeTrans, TaxTransTaxNuban and NotifySms services. The main check is that the project compiles. A test should confirm each lookup still produces the same SQL as before.